The reward preview panel that shows the card table, win effect, avatar frame and card back decides which preview to build, and what a tab button does, by comparing the server's tab id against its own separate set of tab constants. Other store and bag screens use yet more enums for the same tabs. These parallel lists can drift from the ids the server sends, and then a reward shows the wrong preview or none. The preview panel should recognise these four decoration kinds by the same ids the rest of the decoration code uses, with no visible change when the ids agree.

Right now the panel works in two places. When it sets up rewards, it checks `info.tabId`. One if/else handles the card table ("牌桌") and the win effect ("和牌特效"). Two separate ifs handle the avatar frame ("头像框") and the card back ("牌背"). Each branch sets `name_MText2`, turns on the matching objects and loads the item image. The button handler does the second part: it unboxes the int that SetData stored in `mButton.paramObject` and runs an else-if chain over the same four kinds. That chain toggles the preview images and sends a GA "doushen_btn" event with args such as "paizhuo", "hupai" or "touxiangkuang". Every one of those comparisons goes against `TabID.TAB_PREVIEW_*` constants.

The trouble is that `tabId` is a server value, while `TabID` is a local list that someone has to keep in step with it by hand. Other screens are moving off their own tab enums, such as `DecorationTypeTab`, `DecorationTab` and `StoreViewTabType`, and onto `DecorationType`. This panel should follow for the same reason. I will compare against `DecorationType.Scene`, `Effect`, `HeadFrame` and `CardBack`. I could keep `TabID` and set its members equal to the `DecorationType` values, but that still leaves two names for one id. It also leaves the enum that is meant to disappear still referenced here. So I will reference `DecorationType` directly.

Edge cases come next. I need to confirm that the values these four `DecorationType` members carry are the ids the server really sends for those reward kinds. If the old `TabID` values differed, the behaviour changes, and I want to know which side was right. I also have to check that SetData stores the raw server tab id in `paramObject`, so the click handler and the setup code agree. If it stores something else, clicks will route wrongly. A reward whose tab id matches none of the four still sets up no preview, and that stays as it is. The card-table and win-effect checks stay an if/else pair, separate from the other two ifs. Since each id matches at most one branch, a reward still drives at most one preview.

Beyond this file, the other screens already point at `DecorationType` members like `Voice`, `UserHead`, `SupremeBlindBox` and `Designation`. Once every use of `TabID` is gone, it can be deleted. That needs a project-wide search, because other code may still reference it.

A test should feed a reward with each of the four `DecorationType` ids. It should check that the name text and visible objects match, and that a click on the matching button sends the right GA args. It should also check that an unrelated tab id leaves the panel untouched.